The test host has a race. When it picks up a message such as a command reply, the terminal's thread that sent it may still be working on that event. The next command in a test can then overlap it, and tests fail or pass by chance. Some tests wait for an extra trailing message just to let the terminal settle. Taking a message should also mean the terminal has finished handling that event.

The host's callback records each message's type, text, dialog options and reply struct into a shared list, and Next polls that list for up to 20 seconds for a match. It returns as soon as the message appears. The terminal's thread is then still inside its handler, and may be doing further work or sending follow-up messages. Some tests work around this by also waiting for "LastTransaction Localmode Response" before issuing the next command. That ties them to an incidental message rather than to the real condition. I will record Thread.CurrentThread in each Message from inside the callback. Once Next finds its match, it joins that thread with a 20-second limit, so every caller is synchronised in one place.

If the callback runs synchronously on the test's own thread, joining it would block for the full 20 seconds, so I skip the join when the sender is the current thread. Join's result is ignored, so a hung thread only costs the timeout. This only works if the terminal starts a dedicated thread per event. A pooled or long-lived thread would never end, and every call would wait the full 20 seconds, so the terminal's threading still needs a look. With this in place, the tests that wait for "LastTransaction Localmode Response" purely to settle can drop that wait. Those tests should still pass reliably, with no sleeps or extra waits.